The JBIG2 decoder produces wrong output for files that use refinement coding or certain standard Huffman tables. Refined symbols, both in symbol dictionaries and in text regions, come out shifted against their reference bitmaps whenever the coded offset is non-zero. Tables that carry a lower-range entry can assign codes in a different order than the standard prescribes, and standard tables B.7 and B.10 do not match the published definitions, so streams using them desync. The decoder should follow the JBIG2 definitions here so that these files render correctly and match other conforming decoders.

There are three separate faults, and each one corrupts output on its own. The first concerns refinement. In the symbol dictionary path there are two branches. The Huffman branch reads `rdxv`/`rdyv` and builds a separate `MqDecoder` for the refinement data. The arithmetic branch decodes `rdxv2`/`rdyv2` with `iardx`/`iardy`. Both then call `DecodeRefinement` with the offsets negated. The text region path does the same with `rdxT`/`rdyT`, in both its Huffman and its arithmetic branch. In the spec, GRREFERENCEDX and GRREFERENCEDY are taken from the decoded refinement offsets, or from values derived from them, without any sign flip. So `DecodeRefinement` probably already applies those offsets the way the spec's reference-pixel formula expects, and the extra negation moves the reference the wrong way. I will drop the minus sign at all four call sites so the convention is the same everywhere. The other option would be to flip the sign inside `DecodeRefinement`, but I don't want that. Its contract should match the spec parameters directly, and I still need to check whether any other caller, such as a generic refinement region segment, depends on its current behaviour.

The second fault is in `HuffTable.FromLines`. Canonical code assignment hands out codes by prefix length, and lines with the same prefix length keep their list order. The standard tables list the lower-range line just before the upper-range line, which is the final entry of each `lines` array (the one with range length 32). Today the lower-range line is appended after that upper-range line. When the two share a prefix length, which is common, their codes come out swapped. I will insert the lower-range line at `Count - 1` so it sits just ahead of the upper-range line, and the OOB line is still added after both. This relies on `lines` being non-empty whenever `lower` is set. That holds for every table that passes a lower range, since each has several lines. Tables that pass `null`, such as table 11, are not affected.

The third fault is table data. Table 7 contains entries that do not exist in the standard table, `(4, 9, 0)`, `(5, 10, 512)` and `(3, 10, 1536)`, so the positive side and the upper range start at the wrong places. Its lower-range prefix length should be 5, not 6. I will rewrite the positive part to the standard sequence, running from `(4, 5, 0)` through `(5, 32, 2048)`, with the lower-range line at `(5, -1025)`. Table 10's tail is also wrong after `(5, 5, 70)`. I will replace it with the standard run that ends in `(8, 32, 4166)`, with a lower-range prefix of 8. I'll check both against the spec's tables rather than derive them. One useful cross-check is that the prefix lengths of each table satisfy the Kraft equality, since every standard table is a complete prefix code.

Nothing outside this file needs to change, as far as I can tell. Callers pick tables by number, and the selection logic stays the same. It is still worth looking at whether any user-defined table path goes through `FromLines` with a lower range. If it does, it gets the corrected order, which is also what the spec's code table segment format implies.

For tests, I want a refinement case with non-zero RDX/RDY in both a symbol dictionary and a text region, in both Huffman and arithmetic modes, compared against a known-good rendering. For the tables, I'll decode hand-built bit strings through tables 7 and 10 and check boundary values: the first value of each range, the lower-range and upper-range escapes, and OOB for table 10. I also want a table where the lower-range and upper-range lines share a prefix length, to pin down their codes.